The Goki and Zenki exorcism tag cards read `((CardModel)this).Owner` on nearly every line of `OnPlay`: to create the thaumaturgy token, to add generated cards to the draw pile, and in each of the four pile lookups that check for the partner tag. The cast adds nothing, since these classes already reach the owner through their base type, and it buries the actual logic. The ask is to tidy both `OnPlay` methods so they read plainly, keeping gameplay exactly the same: same token, same partner check, same upgrade handling, same pile placement.

In `Exorcism_Tag_Goki.OnPlay` there are three steps. It creates a `Goki_Thaumaturgy` and puts it on top of the draw pile with a preview. It then builds `hasZenki` by checking the Draw, Hand, Discard and Exhaust piles for any `Exorcism_Tag_Zenki`. If none turns up, it creates a Zenki tag, upgrades it when `IsUpgraded` is set, and adds it on top of the draw pile so it sits above the token. Every owner lookup in that flow is written `((CardModel)this).Owner`. `Exorcism_Tag_Zenki.OnPlay` is the mirror image and has the same cast throughout.

Nothing is broken in behaviour. The cast is noise. `Owner` is probably a member inherited through `BrinovikCard` from `CardModel`, so the bare name resolves to the same property, and `IsUpgraded` in this same method is already used without a cast. The one thing I should confirm before editing is that `BrinovikCard` and these two classes do not declare their own `Owner` member that would shadow the base one. If one did, dropping the cast could quietly point at a different value. I'll check that in the class hierarchy.

I'm choosing a plain textual swap over pulling `Owner` into a local or merging the four `hasZenki |=` lines into one query. Either of those would also be a fair cleanup, but they change the structure more than this task needs. The per-pile lines also line up with the comment about which piles the search covers. The ordering stays the same: token first, then the partner on top, as the comment says. The upgrade of the partner also stays tied to `IsUpgraded`. Because the two tag cards mirror each other, I'll apply the same edit to `Exorcism_Tag_Zenki` so they stay in sync.

A test should confirm that behaviour is unchanged. Playing a Goki tag with no Zenki tag in any of the four piles puts a token and a Zenki tag on the draw pile, with the Zenki tag on top. Playing it while a Zenki tag sits in, say, the exhaust pile adds only the token. The created partner should match this card's upgrade state. All of these should hold for the player who owns the card, and the same checks should pass for the Zenki side.